The symmetric encryption helper in Cyrevik.Common works, but parts of it are harder to read than they need to be. In CheckKeyLength, the flag named isAvailable is set to false exactly when a matching key size is found, and the method returns its negation, so the name says the opposite of what it means. There are also a stray semicolon after a block, an extra nested pair of braces, and temporaries that are used once. I want this tidied up without any change in behaviour, so the code can be reviewed and maintained with less effort.

CheckKeyLength walks the KeySizes array. For each entry, if bitCount falls between MinSize and MaxSize, it accepts the size either when SkipSize is zero or when the offset from MinSize is a multiple of SkipSize. Acceptance is recorded by setting isAvailable to false, the loop breaks, and the method returns !isAvailable. The logic is correct, but the flag actually means "no match found yet, keep looking." I'll rename it to searching. The conditions, the break, and the returned value stay exactly as they are, so every input gives the same result. I'll also remove the redundant inner braces around the SkipSize check.

The remaining edits are small. In the constructor, blockSize is used only once to build rgbIV, so I'll pass algorithm.BlockSize to PrepareBlock directly. In the string Encrypt overload, the null check's block ends in a stray semicolon that I'll remove, and the dt temporary can be inlined into the Encrypt call. The string Decrypt overload gets the same treatment for its FromBase64String temporary. Evaluation order does not change. The ArgumentNullException still fires before any encoding happens, and a malformed Base64 string still throws from Convert.FromBase64String before Decrypt runs.

Nothing outside this file needs to change, because no signatures or names visible to callers are affected. A test should lock in the behaviour across the refactor. It should round-trip strings through Encrypt and Decrypt, check that a null input to Encrypt throws ArgumentNullException, and check that the empty-string case in Decrypt still returns string.Empty. For key validation, it should cover a bit count that matches a SkipSize step, one that falls between steps, and one outside every range.